In `numUsableMembers`, the running total is held in a variable called `num`, which says nothing about its purpose. It should have a name that reads as a count of usable members, so the method is easier to follow. Behaviour must stay exactly as it is.

Today `numUsableMembers` walks the `fields` array and adds one for each entry that is not `Private`. It then walks `methods` and adds one for each entry that is neither `Private` nor an initializer according to `isInitializer()`. It returns the total. The accumulator is named `num`, which echoes the method name but does not say what it counts. I want to rename it to `count`, a plain word that reads naturally beside `fields_length` and `methods_length`.

This is a local rename only. I change the declaration, both increments and the return. The conditions, loop bounds and return type stay as they are. Since the variable is local, no callers or other files need to change. A rename needs no new test. An existing test of the member count, with private fields, private methods and initializers mixed in, should still produce the same number.